The generated Sabre web service proxy code fails to compile. The class ProductBaseType1 in the webservices.sabre namespace is defined twice: once in this file and once in ProductBaseType1.cs. The project should build again with exactly one definition of that type, and serialization behaviour should stay unchanged.

This file declares the partial class ProductBase1, which derives from ProductBaseType1. Right after it comes a full declaration of ProductBaseType1. That declaration carries an XmlInclude for ProductBaseHistoryType and an XmlType named "ProductBaseType" in the v1_14 "res/or" namespace, and its members include an ItemsChoiceType7[] ItemsElementName. ProductBaseType1.cs also defines ProductBaseType1 as another copy of the same schema type under the same name. Two non-partial declarations in one namespace give a duplicate type error. I keep the copy in ProductBaseType1.cs and exclude this one by wrapping it in #if false, with a comment that says where the live definition is. I don't delete it, so the generated file stays easy to compare against its source. I don't rename it either, because ProductBase1 and probably other code refer to it by this name.

Before I do this, I need to check that the surviving copy in ProductBaseType1.cs has the same attributes: the XmlInclude, the XmlType name and namespace, and the choice field with XmlIgnore. If it differs, XML serialization would change. Other duplicated generated types probably need the same treatment. The test is that the project compiles, and that a ProductBase1 round-trips through XmlSerializer with the same element names as before.